The coin promotion dialog still depends on the old character/session model type and the old screen manager's Back call. Other parts of the game now use the replacement model and navigation service. The dialog needs to follow the same move so it compiles and still closes itself once the promotion expires.

Right now the promo view keeps its remaining-time source in a field typed as KCV, and SetPromo takes a KCV charactersModel. When PromoTimeLeft() reaches zero while the view is still enabled, it calls GameManager.Back(). The shared base OUV exposes GameManager, and that property is moving from ELV to TER, where the dismissal call is ResumeParent(). Elsewhere the session type is moving from KCV to OHR, for example the Session property and the TV parameters on UUV. So this file has to change the field and SetPromo parameter to OHR, and switch Back() to ResumeParent(), just as OUV.NotifyShowPromoDialog already does.

I'm not adding a wrapper or an adapter to keep KCV working. All the collaborators are moving together, and a half-migrated dialog would only add confusion. Whatever calls SetPromo probably needs to pass an OHR now; I still need to check those callers. A test should pin down that the view dismisses through ResumeParent exactly when PromoTimeLeft() returns 0, and not for any other value.